The stream-format enum uses several names for the same thing. "No format" appears as NullFormat, undefined and UNKNOWN. Linear PCM is called LPCM or WAVE. The companded and JPEG formats carry ad-hoc names. Callers comparing formats across the AVI, MP4 and SDP code can disagree for this reason. One canonical set of names is wanted throughout.

In this stream class, Format falls back to StreamFormat.NullFormat when AviChunk is null. IsCurrentFrameKey treats StreamFormat.LPCM as always key, since uncompressed PCM audio carries no key-frame flags. Elsewhere the same concepts go by other names: StreamFormat.undefined and UNKNOWN for "no format", WAVE for PCM, uLaw/G711U and ALaw/G711A for the companded formats, JPEG for motion JPEG, L16 for SDP 16-bit audio. Which alias a check uses decides whether it matches. I am settling on one vocabulary: NONE for the missing-format case, PCM for linear PCM, PCMU/PCMA, MJPEG and PCM_S16BE.

Here that means using NONE in Format's null fallback and PCM in the key-frame shortcut. The behaviour should not change: a null chunk still reports the empty format, and PCM frames still count as key frames. The sibling AVI reader, the MP4 atoms, the uLaw/ALaw audio stream, the SDP parser and the seek-type enum (GetNextIntra→After, GetPreviousIntra→Previous, Default→KeyFrame) need matching renames. Any remaining references to the old names still need a check. A test should confirm that a stream without a chunk reports NONE and that a PCM stream reports every frame as key.